The Steam sign-in check should reject a malformed request cleanly. Today a token that isn't valid base64 makes it throw instead of failing normally. A uuid claiming more encrypted bytes than the decoded ticket holds is also accepted and passed on as the length. Both should be logged and answered with false.

Right now the method decodes `accessToken` with `Convert.FromBase64String` and does no handling around it. Garbage input therefore raises an exception out of the login path instead of returning false like the other checks. Separately, `uuid` is parsed into `secret`, the encrypted ticket's byte count, which is later passed as a length argument. Nothing ties that count to how many bytes were actually decoded, so a client can claim a length past the end of `cubTicketEncrypted`.

I'll wrap the decode in a try/catch that logs "can't decode ticket" and returns false. I'm catching `Exception` rather than only `FormatException` because a null token would throw `ArgumentNullException`. The length check goes in the same condition as `TryParse` and reuses its log message, which is probably good enough. A value equal to the decoded length is still accepted, and zero is not rejected here.

Tests should cover three cases. A non-base64 token should return false without throwing. A uuid one larger than the decoded length should return false. A uuid exactly equal to it should get past this point.